Generating a new purchase order sheet number fails when there is no previous sheet number, as for the very first order. Numbers that are generated also leave out the yyMMdd date part, so they do not match the stored format. New numbers should always be generated, in the same prefix + date + four-digit sequence form as earlier ones.

At present the method takes lastSheetNo and splits it with Substring: the first two characters are the flag, the middle is treated as the yyMMdd date, and the last four are the sequence. When lastSheetNo is an empty string, the first Substring call throws, so nothing can be generated until some sheet already exists. The second problem is that sheetNO, innerOrderId and orderId are built from flagStr (plus sheetType for orderId) and curSheetId only, dropping the date. The result is a short number that the parsing at the top cannot split correctly the next time, and the date comparison can then never match.

I guard each of the three parts for the empty case: flagStr falls back to "YD", lastSheetId to an empty string, and curSheetId to "0000". An empty lastSheetId never equals today's date, so the existing else branch sets curSheetId to "0001". I then put lastSheetId between the prefix (and sheetType for orderId) and the sequence in all three outputs. I still need to check whether the code between the split and the assembly updates lastSheetId to today's date when the dates differ. If it does not, a stale or empty date would end up in the new number, so the assembly should then use today's date instead. Tests should cover an empty lastSheetNo, a previous number from today whose sequence increments, and one from an earlier day whose sequence resets to 0001.